When a hint bubble's canvas is destroyed, for example by a scene restart, the bubble stays in InfoText's registry, so InfoText.IsShowing keeps reporting true for a bubble that no longer exists. IsShowing should turn false once a bubble is destroyed, the same as when it starts closing.

Right now a bubble only leaves theBoxes when it starts closing. The class summary says IsShowing drops as soon as the close animation begins, not when the object is destroyed. So a bubble that is torn down together with its canvas never runs the close path. Its entry stays in the static list, and IsShowing reads stale state. Because the registry is static, it outlives the scene, and a restart can leave ghosts behind.

The smallest fix is an OnDestroy on the bubble component. It sets theIsClosing and calls InfoText.Hide(this), the same removal the close path presumably uses. Setting the flag first should stop any later hide or animation callback from treating the bubble as live. I still need to confirm that Hide tolerates a bubble that is already gone from the list, because a bubble that closes and then gets destroyed will reach it twice. I'll update the summary to cover destruction. The test shows a bubble with no timeout, restarts the app, and asserts that IsShowing is false.